The three Job34 export tests in DocumentJobsTests each repeat the same setup. Each one opens the documents view and maps the extended count, the extended fetch and the parameters multi-extract endpoints. Each then presses Export, takes the single pushed tab and builds and initialises an ExportViewModel. Only the count value differs between them ("1" or "3000"). That copy-paste makes the tests hard to read and easy to let drift apart. I want the shared setup written once so each test shows only what it varies. Test behaviour and assertions must stay the same.

Right now each of the three export tests starts the same way. It awaits DocumentsAsync to get a portal and the documents view model. It maps GetExtendedCount to some body, and maps GetExtended to a single document with Id 42 and a.pdf. It maps MultiExtract to an empty array. It then waits for exactly one pushed tab from the "Export" command, and constructs and initialises an ExportViewModel. The first test assigns the tab's parameter straight to NavigationParameter. The other two cast it to ExportNavigation, adjust it, and then assign it. The filename-filter test sets a date range and a file name. The second-page test sets PageSize 1000 and PageIndex 1. The only varying setup input is the count body: "1" for two tests and "3000" for the chunking one.

I'll pull that shared work into a private static async helper. It takes the count string and returns a tuple of the portal, the export view model and the ExportNavigation. Returning the navigation without assigning it is the key choice. Two of the tests must change filters or paging before handing it over, and assigning NavigationParameter probably triggers work on the view model. So each test keeps the explicit assignment. Taking the count as the only parameter matches what actually varies. The GetExtended and MultiExtract responses stay fixed inside the helper. If a future test needs a different fetch body, it can add its own mapping afterwards or the helper can grow.

Disposal needs care. The tests currently write `using var _ = portal;` right after obtaining it. The helper must not dispose the portal itself, since the caller keeps using it. So the helper returns it undisposed, and each test keeps its `using var _ = portal;` line. One difference is that if an assertion inside the helper fails, for example the single-tab check, the portal won't be disposed by the test's using. That matches today's risk window only partly. Before, the using was declared before the mappings and the command ran. I accept that for a test helper, since a failure there already fails the test.

The per-test comment in the filter test about the export page's filter control still makes sense after the setup shrinks, so it stays. I'll add a short doc comment on the helper. It should say the helper yields the export page the Export button opens, before it gets its navigation, with the count parameter described. Nothing outside this test class changes, and the assertions and the Refresh calls with their thirty-second WaitAsync remain as they are.

No new tests are needed. The refactor is verified by the three existing tests still passing unchanged. They pin that the count uses the page's usage, that the filename filter counts without the dates as the fetch does, and that a second page larger than a chunk fetches that page's chunks.